Typed command lines currently call game methods directly, whatever the screen shows. A method that the scene reaches only through buttons should run only by pressing one that is visible, enabled and interactable. Service callbacks such as a store purchase answer should never run from a typed line. Buttons should also be pressable by name with `tap <name>`. Without this, tests reach states a player never could.

Right now a line such as "DialogHandler.ScreenClick" invokes the method on the component straight away. The host builds buttons like the tap overlay, SkipButton and the menu tabs with no onClick wiring, so nothing links a method to the button that fires it. That is why a fourth ScreenClick still runs after the dialog stops taking screen taps, probably at the "Hold the left stick" step. It is also why an upgrade on a fully upgraded gun, or a typed InAppManager.OnProductPurchased, gets through. I'll record each persistent call the way the scene file holds it: button, target, method and args. The executor can then find the buttons wired to a typed method and go through a usable one, or answer "refused". Methods that no button is wired to can keep running directly. Service answers are the exception and must always be refused. `tap` looks a button up by name and presses it.

Every host builder has to wire its buttons: dialog, menu tabs, mission tabs and guns. Some tests change with it. The full-upgrade case now expects "refused". The store test presses an ammo pack through `tap`, which changes the expected totals when prefs are reloaded. My new test pins down the refused fourth click, a dialog stuck on scene 3, a refused purchase with keyCollected still false, and SkipButton leading to Farm 1.